When a comparison's right side is another column, the generated SQL names both columns without their tables. Joins on columns that share a name, such as "DocEntry" = "DocEntry", come out ambiguous or compare a column with itself. Such column-to-column conditions must name each side's table.

Right now Operand writes a DataColumn on the right side as QDBColumnName(other) alone, and Compare puts QDBColumnName(column) on the left. A join condition between two tables on a shared column name therefore becomes "DocEntry" = "DocEntry". The database either rejects this as ambiguous or reads both sides as one column. I want to name both sides with their tables through QDBTableName(column.Table) and QDBTableName(other.Table).

I will add the table name only when the value is a DataColumn. Plain value comparisons keep the bare column name, so existing single-table WHERE clauses do not change. Qualifying every column everywhere could break queries whose FROM uses aliases or a different table name. Both columns must belong to a DataTable, since Table is used. A test should build a join on same-named columns and check that the right rows come back. It should also check that a column-to-value condition still produces an unqualified name.